HeaderBar subscribes to its view model every time its DataContext changes, but it never unsubscribes from the previous one. After a few changes, old MainViewModel instances are still wired to the header. Their property changes still update the recording class and the audio flyout. Closing the flyout sets IsAudioMenuOpen on every view model it has ever seen. The header should react only to its current view model.

Right now the DataContextChanged handler in HeaderBar attaches an anonymous lambda to vm.PropertyChanged and another to AudioFlyoutButton.Flyout.Closed. Because both are anonymous, there is nothing to remove them with later, and the existing comment admits this. The flyout's Closed event therefore collects one handler per DataContext change to a MainViewModel. A stale MainViewModel flipping IsRunning or IsAudioMenuOpen still calls ApplyRecordingClass or SyncAudioFlyout on this control, and it also stays reachable through the header.

My fix is to hold the two handlers in locals of type PropertyChangedEventHandler and EventHandler and store one cleanup closure in a _detach field. That closure runs and is cleared at the top of every DataContextChanged, before the check for MainViewModel. This way a switch to null or to a different type also unhooks. I capture the flyout instance when subscribing, because Flyout could later be swapped, and removing from the captured one is correct. A single closure is simpler than keeping the vm, the flyout and two handler fields. CommandPaletteView has the same leak and gets the same shape. A test should set DataContext to vm A, then to vm B, then toggle A.IsRunning and check that the header class doesn't change. It should also close the flyout and check that only B.IsAudioMenuOpen becomes false.